The driver code refers to activation flags through more than one enum name: this file checks `ActivationStates.Active`, while at least one other parser checks `Activations.UserUsable`. We want every driver and parser to test activation through one shared `ActivationState` enum, so the concept has a single name and the build stays consistent as the old names are dropped. Behaviour must not change. Voltages register only when their processing block and the voltage itself are active. Unresolved voltages are still logged and skipped. The configuration mapping is still built only for an active block, and stays null otherwise.

Today the constructor checks whether `VoltagesProcessingBlock.ActivationState` has the `ActivationStates.Active` flag. If it does, it runs the same check on each voltage in turn: `CurrentValue50VDBP`, `CurrentValue50VD`, `CurrentValue33VD`, `CurrentValue25VD`, `CurrentValue18VD`, `CurrentValue12VD`, `CurrentValueVDDPPC`, `CurrentValueVDDDDR2`, `CurrentValueVDDARM` and `CurrentValueVDDFPGA`. For each active voltage it asks `dataProviderEntityControllersProvider.TryGetEntityController` for a controller by its `Identifier`. A voltage that cannot be resolved is logged and left out, and construction goes on. Further down, the configuration mapping dictionary is built only under the same block-level check and otherwise stays null.

The need comes from outside this file. The activation flags are being unified under the single enum `ActivationState`. The old `ActivationStates` name used here has to go, and so does `Activations` in the Mpc4g2 voltages/temperatures parser, where `UserUsable` becomes `Active`. If any reference to the old names survives, the code either fails to build or keeps two parallel concepts alive. That is exactly what we want to end.

The fix is therefore a straight rename at every use in this file. I considered a using-alias that maps `ActivationStates` onto the new type. It would cost less churn, but it would keep the old name in the source and defeat the point of unifying. I also thought about pulling the repeated "is active and resolvable" block into a helper, since the ten voltage branches are nearly identical. That is a real cleanup, but it belongs in a separate change. Mixing it in would make a mechanical rename hard to review. The `HasFlag` style stays as well. The other parser uses a bitwise mask compare instead, and I will not unify those styles here.

The edge case that matters is the meaning of `Active` in the new enum. `HasFlag` returns true only when all bits of the argument are set. If `ActivationState.Active` is a composite value, or has a different bit pattern from the old `ActivationStates.Active`, a voltage that passed before could now be skipped, or the reverse. If `Active` were zero, `HasFlag` would always return true. I need to check the enum definition and confirm the values line up. That matters most in the parser, where the old flag was named `UserUsable`, not `Active`, so the two are probably equivalent but I should verify it. The same concern applies to any persisted or serialized activation values that other code reads back.

Beyond this file, every other reference to `ActivationStates` and `Activations` in the project has to move to `ActivationState`. That includes the parser and any further drivers or processing blocks that set or test these flags. A project-wide search after the rename should return no hits on the old names.

Tests should pin down that the behaviour is unchanged. With the block inactive, no voltage controllers are requested and the configuration mapping is null. With the block active but one voltage inactive, that voltage is skipped and the rest register. With an active voltage whose identifier does not resolve, the failure is logged, the voltage is left out, and construction still succeeds. A further case should set extra flag bits alongside `Active` on a node and confirm it still counts as active. That case guards against a mismatch in the new enum's values.